Contacts and organisations should be managed like other master-data lists: a list where each entry opens in a detail dialog. The grid-related client code still carries imports from that older handling, and those stale dependencies should go.

This file pulls in Windows Forms, Infragistics UltraWinGrid and a long set of project namespaces. Among them are Client.UI.Forms, Common.Statics, Daten.Base, Daten.Statics, Daten.Views, and the server-side Server.DomainLayer.Mappers and Server.DomainLayer.Statics. The contact and organisation lists are moving onto the shared GuiControllerStammdatenListe flow. There the business components (BcKontakt, BcOrganisation) create, sort and delete entries, and the detail dialogs do the editing. Once that happens, probably nothing left in this file needs those namespaces. I keep Common, Daten, Daten.Interfaces and Properties.

Unused usings do not break the build, so I could leave them. But they keep a UI file visibly tied to domain mappers and statics, and they hide what it really depends on. Trimming the same kind of leftovers in the neighbouring controller is part of the same cleanup. I still need to check whether any remaining member uses a type from the dropped namespaces, such as an extension method or a static helper. A clean compile answers that. Behaviour should not change, so the existing grid and list behaviour is what a check should confirm.